The programme exports write every isolate in the data file, whatever its organism. CALTELIO and CALTELIO_NO_REPORT (EGASP, the gonococcal programme) and WHO_FUNGAL / GLASS-Fungi, both from the command line and from the export form, put an E. coli into the template or CSV just as they would a gonococcus or a Candida albicans. A programme's export should contain only isolates of that programme's organism. Other organisms in the same data file should be left out, so the files sent to the programme are not polluted. The tests should show this with a mixed data file.

Today the shared helper WriteIsolate sets up a laboratory file and a SQLite data file with a single E. coli isolate ('eco', patient P1, specimen S1, ampicillin MIC 16). The CALTELIO, CALTELIO_NO_REPORT and WHO_FUNGAL tests all use that one E. coli. They then assert that it appears: in row 2 of the EGASP template's "Data Entry" sheet, or as the first data line of the GLASS-Fungi CSV. So the exports currently accept an organism that neither programme covers, and the tests do nothing to stop that. The fix in the export code probably goes elsewhere, but the tests here have to describe the wanted behaviour first.

Once the exports keep only their programme's organism, the existing setup breaks. A lone E. coli would produce an empty gonococcal template and an empty fungal file. So the programme tests need an isolate of the right organism, plus an isolate of the wrong one that must be left out. Only that mix shows the filter is real.

I could write a separate helper for the programme tests, or change every caller of WriteIsolate. Instead I am adding an optional programmeOrganism argument that defaults to null. When it is null, the insert stays exactly as it is, a single 'eco' row, so the MIC-based exports that rely on the E. coli are untouched. When it is given, P1/S1 takes that organism code, and a second row P2/S2, dated 2025-02-06, is added as an E. coli. The CALTELIO tests pass "ngo" and the WHO_FUNGAL test passes "cal". This keeps one helper and leaves the other tests' setup unchanged.

AssertTemplateHoldsTheIsolate is used by both CALTELIO tests. It keeps the check that row 2 contains P1, and adds a check that no cell anywhere on the sheet holds P2. Checking the whole sheet, not just row 3, catches the E. coli wherever the export might place it. For WHO_FUNGAL, SAMPLE_DATE and ISOLATEID on line 1 still have to be the Candida's (2025-02-05, S1). I am also asserting that the file has exactly 2 lines, the header and one isolate, so an extra E. coli row fails the test.

The form test for GLASS-Fungi needs the same treatment. Its existing data file holds a woman's E. coli, and I insert a Candida albicans for the same patient, S2, dated 2025-02-06. The isolates CSV should then have 2 lines, and its SAMPLE_DATE should now be 2025-02-06, so the remaining row is the Candida and not the E. coli. The sample-statistics expectation stays as it is: one sampled patient, female, age group 45<54, blood. Both isolates belong to the same patient, so the count still reads 1.

Some edge cases need care. The organism codes used here must be the ones the exports treat as the programme's organism; that needs a look in the export code. The ORIGIN value from WriteIsolate applies to both rows, so it does not separate them. Whether other programme exports in the project have the same gap still needs checking.